Under Mono, if I tick a box on the biopsychosocial history and then pick File > Exit straight away, the program closes but the tick is lost. Closing should keep whatever I was in the middle of editing, the same way it does on .NET.

When the form closes, Mono's close validates every control one after another. .NET instead takes only the value currently being edited. On Mono, some earlier field gets taken first: an untouched one, whose empty text still counts as a change to the row. The row then shows its stored values in every editor, and that overwrites the checkbox I just ticked before its value is ever written. I plan to override ValidateChildren on the main form. It will walk ActiveControl down through nested ContainerControls to the control actually being edited. From that control it climbs through each parent and calls WriteValue on every DataBinding it finds. Only after that does it fall through to the base validation. I could try to reorder Mono's validation or patch individual panes, but those approaches are fragile. Writing the edited control first is a single general fix.

The test should set up exactly this situation. It types into the father's name field, then ticks familyHistoryParentsMarriedToEachOtherCheckBox and leaves focus on it. Then it clicks File > E&xit and asserts two things: the form is disposed, and the stored record has FamilyHistoryParentsMarriedToEachOther set.